On the My Status screen, a denied sick or leave request for today still sets the employee's status. If the server has no status for today and the only absence request is denied, the screen shows the person as Sick or on Leave anyway. A denied request should count as no request: no status should be derived from it, and the Sick option should stay unselected.

When `_employeeStatus` is still null after the server lookup, the fallback fetches `GetAbsenceRequestsForDay` for today. It takes the first request it finds, whatever its status, and builds an `EmployeeDayStatus` from it: "SCK" gives SICK, anything else gives LEAVE. So a denied sick request still marks the person sick. The navigation check earlier in the file does try to skip denied requests, but it compares `x.Status != "DENIED"` exactly. If the backend reports the status in another casing, for example "Denied", that test matches nothing and a denied request counts as live there too. I don't know which casing comes back, so I'll treat both.

I'll use one case-insensitive comparison against "Denied" with `StringComparison.OrdinalIgnoreCase` in both places. In the fallback, the `Any` guard and the `First` pick both filter out denied requests. That means a denied request earlier in the list can't shadow a valid one later, and `First` can't throw once `Any` has passed. I'll also make the comment say "first non-denied". One thing still to check is that a null `Status` goes through `string.Equals` without trouble; it should, since the static form accepts nulls. A test should seed only a denied SCK absence for today and open MyStatus. It should then assert that today's status is null and that Sick is not selected.